The level-select script produces compiler warnings and is hard to read. Start computes a value that is never used, one of the chip handlers creates a `Tool` instance it never reads, and local variables use a mix of names such as `go1`, `_Tool` and `_isGrade` that look like fields or leftovers. I want the unused locals gone and the local names made consistent and readable throughout the file. Player-visible behaviour must stay exactly the same: the same dialogs, the same PlayerPrefs keys and values, and the same button handling.

Start declares a local `Unit` from `Screen.width/100f` and then never reads it. The rest of Start only reads `MaxLevel` from PlayerPrefs and compares it against `SelfLevel`. That is a straightforward unused-variable warning, so I delete the line. Reading `Screen.width` has no side effect worth keeping.

The chip handlers all follow one pattern. Each one checks whether the level is unlocked against `MaxLevel`. If it is locked, it instantiates the language-specific `DialogPrefab`, pushes it to z -5 through `ObjectMove.AddTarger`, sets the `Dialog` text, target and `Mode = 1`, parents it, and calls `DisableAllButton`. If it is unlocked, it creates a `Tool`, writes `ChallengeMode`, `Level`, `chip` and `LevelMode` to PlayerPrefs, and picks `SecondDialog` when `levelMode[SelfLevel-1, n]` equals 1. The locals in these blocks are named `go1` and `_Tool`. The leading underscore reads like a private field, and the "1" suffix hints at a second object that does not exist. I rename them to `go` and `tool` in every handler, including the two dialog blocks in the mystical chip-9 path. Each declaration sits in its own block, so the shorter names cannot collide. I also need to check that no field named `go` or `tool` on the class would now be shadowed in a confusing way.

The chip-8 handler creates `_Tool` and never touches it. As far as I can see, the lines after it write plain PlayerPrefs values. Before I delete it, I want to confirm two things. First, nothing further down in that block reads `levelMode`; if something did, removing the local would break compilation, so the build settles that. Second, the `Tool` constructor has no side effects that the game depends on. The other handlers only use `tool` to index `levelMode`, which suggests `Tool` is a plain data holder, but I should still look at the constructor to be sure.

`isGrade` uses `_isGrade` as a loop temporary. I rename it to `grade`. The logic stays identical: it reads `GameGrade` plus `SelfLevel*10 + (i+1)` for i from 0 to 7, and returns false as soon as any grade is below 3. I could collapse the seven copy-pasted chip handlers into one parameterised method, since the code clearly invites that. I am holding back here, because folding them together risks subtle drift. The chip-8 handler already differs from the others, the chip-9 handler has the extra grade gate, and their unlock comparisons use different offsets. A pure rename-and-delete pass keeps the change reviewable and shows at a glance that behaviour does not move. Deduplication can follow as its own step.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and Unity serialisation and any `SendMessage`-style calls depend only on public members and method names, which I am not touching. I still want a quick search to confirm that nothing reflects on these names.

For verification, the important thing is that the PlayerPrefs side effects stay the same. For each chip from 1 to 9 on an unlocked level, the test should confirm the values written to `ChallengeMode`, `Level`, `chip` and `LevelMode`, and which dialog prefab is instantiated. For locked levels, it should confirm that the tip dialog appears with the right text and that buttons are disabled. For chip 9, it should check both the case where any of the eight grades is below 3 and the case where all eight reach 3. A clean compile with the earlier unused-variable warnings gone is the other check.